The shared test helpers in ServerTests, one that creates the server's main window and one that adds a user, are public. They probably cause an inconsistent-accessibility build error, since they expose the server's main window type. The helpers should be visible only inside the test project so the tests build and run.

NewServer and AddUser are public static methods on the public ServerTests class. NewServer returns the server's main window type, aliased as ServerMain, and AddUser takes it as a parameter. If that window class is internal to the server assembly and only reachable from the tests through an internals-visibility grant, which I still need to check, then a public member that uses it in its signature is an inconsistent-accessibility error. That would stop the test project from compiling.

I could make the server's window public, but that widens the production surface just to suit the tests. Narrowing the helpers to internal is smaller and fits their purpose, since other test classes in the same assembly can still call them. I'll search the test project for any callers outside this assembly; there probably are none. The check is simply that the test project compiles and the existing server tests that use these helpers still run.